The list of the shop's three upgrade slots (upgFoodSpeed, upgMaxFood, upgGainGold) is typed out by hand in several tests across the battle, artifact and start suites. Any rename or added slot means editing each copy. The tests should share one definition so they cannot drift apart.

In BattleTests the same literal array, new[] { "upgFoodSpeed", "upgMaxFood", "upgGainGold" }, appears three times: twice in the max-level test (once to press every slot, once to assert LV.MAX and disabled) and once in the level-one price test. ArtifactTests and StartTests repeat it too. A single source is better, so a public readonly string array on the Play helper makes sense. Play is already the shared entry point every test calls through Start, Press and Text. A private array in each test class would still leave three copies.

The loops themselves stay the same: they press each slot or read slot + "/price", so only the enumerated source changes. Order matters little, because the assertions read each slot by name. While in Play I'll drop the unused Send helper. The tests should pass exactly as before, which pins down that the shared array holds the same three names.